When an already-saved final settlement (eindafrekening) is reopened, the rebuilt statement does not match the one that was generated. It counts the wrong payments and finds the commission line a different way than the other settlement code does. The amount due to the owner also deducts offset invoices using a different figure than the generation path.

The reopened settlement should:
- count only payments that were settled through another reservation,
- pick up the commission total line the same way as elsewhere,
- deduct offset invoices at their amount including VAT.

Owners must see the same payout every time.

Today the function that rebuilds an EindAfrekening from the settlement reservation (mvrReservering) takes three shortcuts that don't match the rest of the settlement code. First, it picks the payments to pass on as every payment with Voldaan = True. Second, it finds the commission line through IsProvisie = True, once with SingleOrDefault for the negated provisie amount and three more times with FirstOrDefault for the exclusive, inclusive and BTW-percentage fields. Third, it works out AfTeDragenOmzet by subtracting VerrekendeFacturen summed over Bedrag.

The payment filter is wrong for what betalingenToTal means. The list should hold the payments offset against this settlement from another reservation, not every settled payment. A plain Voldaan flag also matches ordinary customer payments, which then flow into GenereerEindafrekening as if they were offsets. The right criterion is whether BetaaldViaReservering has a value. The sibling rebuild in the other partial class file moves to that same check, so both paths agree.

For the commission line, the code offers two flag-like options: IsProvisie here, and SoortRegel = ReserveringRegelType.Provisie in the sibling file. They disagree with each other, and I can't be sure either one is set on the commission lines that are actually stored. The line that carries the commission total is identified by its description matching conTotaalProvisie. Matching on that constant in every lookup makes both rebuild paths find the same line. Probably the generation code writes the line with that description, but I still need to check that before trusting it fully. The cost is that matching is on exact text. If someone edits the description or stores it differently, the line is no longer found, and the commission silently becomes 0 through GetValueOrDefault. I accept that so the paths stay consistent.

The remaining edge cases stay as they are:
- SingleOrDefault still throws if two lines carry the commission description.
- If none does, provisie stays Nothing and becomes 0.
- The FirstOrDefault lookups still default each field to 0.
- ProvisieBtw is still derived as inclusive minus exclusive.

For the payout, the comment already describes offset invoices being subtracted. The controller method that computes AfTeDragenOmzet during generation sums VerrekendeFacturen over TotaalInclusiefBtw. Using Bedrag here could give a different payout for the same settlement whenever the two values differ. I'm switching the sum to TotaalInclusiefBtw so reopening reproduces the generated figure. The worked example in the comment, 1000 + 100 + 0 − (100 + 21) − 50 − 30 = 899, still holds as long as the offset invoices total 30 including VAT.

Outside this function, the sibling rebuild gets the same three alignments and its own TotaalInclusiefBtw sum. In the generation controller, the offset-invoice term should read from VerrekendeFacturen and its comment should stop saying "default member". I also want to scan for other places that still use IsProvisie, SoortRegel = Provisie or Voldaan for these purposes, and confirm the property names exist on the entities.

A test should build a settlement reservation with:
- one line described as the commission total with known exclusive and inclusive prices,
- one unrelated line,
- payments with and without BetaaldViaReservering, including one that is Voldaan but not offset,
- offset invoices whose Bedrag differs from TotaalInclusiefBtw.

It should then assert:
- only the offset payment IDs are passed on,
- the commission fields come from the described line,
- AfTeDragenOmzet uses TotaalInclusiefBtw,
- a missing commission line gives 0,
- a duplicated commission line throws.